In the claim flow, both the continue path and the go-back path call `UpdateDraftEligibility` without waiting for it and then save the draft straight away. The saved draft can therefore miss the eligibility data and the next step. The draft should be saved only after that update has fully finished.

Right now the continue handler calls `UpdateDraftEligibility(_pageNodeManager.NextStep)` and the back handler calls `UpdateDraftEligibility()`, and neither call is awaited. Each is followed at once by `await SaveDraft()`. `UpdateDraftEligibility` is probably asynchronous now, since it seems to return a Task. If so, the call only starts the update, and `SaveDraft` can run before the eligibility fields and next step are written into the draft. The comments say the next step must be stored before saving so the draft records where the flow continues. With the race, the saved draft may lack the step or carry stale vehicle data. Any exception from the update would also be lost instead of reaching the surrounding handler.

The fix is to await both calls so the update finishes before the save runs. Both call sites sit before an existing `await`, so the enclosing methods are already async and their signatures can stay as they are. I still need to check that `UpdateDraftEligibility` really returns a Task and not async void. If it were async void, awaiting it would not compile and its signature would have to change too. Other callers of that method should get the same look.

A test should make the eligibility update complete late and confirm that the draft handed to `SaveDraft` already holds the eligibility data. On the continue path it should also hold the next step. On the back path the unvalidated edits should be kept with no next step.